The WinForms UI tests in the shared instrument test project fail on Mono when they run in one session. Each test starts its own STA thread and runs a message loop there. The first test works. After that thread ends, the next test that tries the same thing gets no working UI thread, so its form never appears and the test times out or fails. The assert-warning window test and the break-prompt test both do this. They need to pass together on Mono, in any order, and still pass on Windows, with the same checks on what the window shows.

Right now the assert-warning test creates a new Thread and sets it to STA. On that thread it builds a ContainerForm inside a using block and registers it with InstrumentServiceProvider as the IContainerForm. It hooks Shown to raise the three debug warnings and start a 100 ms poll timer, then calls Application.Run(main). The poll Tick waits until AssertWarningForm.WarningCount reaches 2 and an AssertWarningForm is open, or until 100 ticks pass. It then records the count, the written text, the form's visibility, bounds, title and icon, closes both forms, clears the warnings, and ends the loop. The test thread joins with a 60-second limit. The break-prompt test follows the same pattern of one new UI thread per test.

That pattern is the cause. WinForms on Mono does not set up a new UI thread once an earlier one has ended, so a second test that spins up its own thread never gets a usable message loop. A per-test thread cannot work here. What works is keeping a single long-lived UI thread for the whole test run and sending work to it. The project already has UiThread.Instance for this. For the prompt test I use its Invoke, which takes a function and returns the result, so PromptBreakMessage's bool comes straight back and the old thread, apartment state and Join all go away.

The assert-warning test is different. It depends on a form being shown and on timer ticks being pumped. I can't block inside an Invoke until a loop I started myself exits, and I shouldn't call Application.Run again on the shared thread. So I post the setup with UiThread.Instance.Control.BeginInvoke and call main.Show() rather than Run. The shared thread's existing loop then pumps the Shown event and the timer. The test thread waits on a ManualResetEventSlim with the same 60-second limit, and the Tick handler sets it as its last step.

Because the form now outlives the lambda, the using block no longer fits. I close and dispose main by hand at the end of the Tick handler. I also reset the IContainerForm service to null there, before signalling, so the next test doesn't find a stale container. One edge case matters: if the warning window never appears, the 100-tick cap still lets the handler finish, clean up and set the event. The test then fails on its assertions instead of hanging, and the shared thread stays usable for other tests. The poll timer isn't disposed in this test, which I'll leave as it is. I also add a comment at both call sites explaining why they go through the shared thread, so no one brings back per-test threads.

The assertions stay the same: the window was shown, its title is "Debug Assert Warnings", and the count, written text, bounds and icon match. What the tests now need to prove is that they pass one after another in a single run on Mono. The real check is running the prompt test and the warning test together in both orders and confirming neither times out.